Enemy behaviour has three rough edges. The weighted random choice of basic, alternative and walking skills can pick a skill whose weight is zero, so skills meant to be disabled still fire now and then. When the player moves out of shooting range before the enemy has any path, the chase-start code throws a null reference. A dead enemy still reacts to hits: it auto-activates and processes damage. Zero-weight skills should never be chosen, starting a chase without a path should not crash, and dead enemies should ignore damage.

The three skill pickers (SkilePostawowe, SkileAlternatywne, ChodzacySkile) each walk the array, add each Waga to wagaSkili, and stop at the first index where wagaSkili >= wybranaWaga. If wybranaWaga comes out as 0 and the first entries weigh 0, the sum already equals the draw, so a weightless skill wins. Changing the test to a strict > means an entry is only taken when its own weight pushes the running total past the draw. An entry with weight zero leaves the total unchanged, so it can never be the one that crosses. The catch is the top end: if wybranaWaga can equal the full sum, no index matches under >. I should check how wybranaWaga is drawn. It is probably an exclusive-upper-bound range, and what index falls back to when the loop never breaks also needs a look.

In the distance check, once DystansMiedzyGarczemPupotwore reaches DystansStrzalu and ScigamGracza is false, the code resets BierzacyPunkt from Sciezka.vectorPath.Count. Sciezka can still be null if no path has been computed yet. I'll guard only that reset and still call ObslugujSCiezkeNaGracza, since it probably requests the path.

OnApplyDamage currently auto-activates and applies damage even after death. An early return on !IsAlive, placed before activation, stops both. Tests should cover three things: a zero-weight skill is never selected over many draws, chasing with a null Sciezka does not throw, and damage to a dead enemy changes nothing.